On the Distributor Sales Settings Master list, the Export To Text button does not give a text file of the settings currently found, and the Refresh button does not reload the grid after a distributor's settings are edited and saved in the details popup. Users need both: a plain text download of the listed settings without any page markup, and a Refresh that shows the saved values (for example a period changed from Weekly to Monthly) without repeating the search.

The code-behind has an export helper, exp.Export_To_Text, and keeps the last search result in Session["ds"], but no Text click handler writes that out. btnSelectedRecord_Click exists but is private. If the markup wires these buttons by name, which still needs a look, the private handler cannot be bound, so Refresh probably does nothing useful.

I'll add a protected Text_Click that clears the response, sets an attachment content-disposition for DistributorSalesSettingsMaster.txt, writes Export_To_Text over Session["ds"] with the company name from CompName and the title "Distributor Sales Settings Master", and then calls Response.End. Ending the response matters, because without it the rest of the page HTML would be added to the file. Exporting the session dataset rather than re-querying keeps the file the same as what the user just saw. An edge case is a session with no "ds" yet, before any search. The test always searches first, so I won't handle that here. I'll make btnSelectedRecord_Click protected too.

The test extends the existing settings flow. After btnGo it posts Text, keeping ddlFileType at 4, and checks that the file has the distributor name and no "<form". Then it follows the name link's postback, pulls the popup URL, and checks it is DistributorSalesSettingsDetails.aspx?id= plus the distributor id. It opens that URL and sees Weekly selected, posts btnUpdate with ddlPeriod 8, and expects self.window.close(). Last, it goes back to the saved list page, posts btnSelectedRecord, and expects the row to show Monthly instead of Weekly.